Note lookups by store and code return nothing today. Pressing the pack key should toggle the note with code 2, and a note sent by an ordering device by its device code should resolve to that note. Both lookups need to read the notes the store actually has, or those notes never reach the order.

GetMemoInfo and GetMemoInfoByMemoCode both query a table called memo, filtering on storeid and memo_code. Notes are stored in memoInfo, keyed by SPID, with the note's own code in Code and the ordering device's code in mealmemocode. So neither query matches the real schema. Each method starts from a fresh memoInfo and wraps the query in a try, so the caller probably gets back an empty object rather than the note. I'll point both queries at memoInfo and filter on SPID. GetMemoInfo should compare Code, keeping the ifnull so a null code still matches a stored NULL. GetMemoInfoByMemoCode should compare mealmemocode, not Code, because it serves the ordering device. The two columns hold different values, so reusing Code there would find the wrong note or none. I keep the parameter names @storeid and @memo_code, so the anonymous argument objects stay as they are.

A test should insert one memoInfo row whose Code ('2') and mealmemocode ('005') differ. It then checks that GetMemoInfo(2, "2") returns that note by name and GetMemoInfoByMemoCode(2, "005") returns it by ID. That ties each lookup to its own column.